The prevention subject screen has no way to start or personalize the subject from the overview, and it cannot show the short informational banner the view model is meant to surface. Users should see a button, labelled by the view model, that starts the subject they are looking at, and a banner line that appears only when there is something to say. The screen's analytics also still use the old event and screen names. They should report a "theme viewed" event and the prevention subject overview screen, matching the renamed tracking used across the app.

Today the prevention subject fragment binds the step labels, progress and theme image, and wires the open and finished step adapters. On every resume it sends FirebaseEventName.ThemeClick with the subject id and tracks Screen.PreventionSubject. Nothing in the fragment starts the subject, and nothing shows a banner. The view model probably already exposes PersonalizeButtonText, StartPreventionSubject, BannerLabel and ShowBanner, or gains them alongside this work. I still need to confirm their exact types, especially that StartPreventionSubject takes the PreventionSubject as its parameter.

I will add two properties, PersonalizeButton and BannerTextView. They are picked up by the same control wiring the other views use, so the layout needs matching ids for both; that still needs a look in the layout file. The button text is a OneWayBind. The command goes through BindCommand with vm.PreventionSubjectViewModel.PreventionSubject as the parameter and the Click event named explicitly. That keeps enable/disable tied to the command's CanExecute, rather than subscribing to Click by hand as some newer activities do. The banner text binds one way, and its Visibility maps ShowBanner to Visible or Gone. I use Gone rather than Invisible so a hidden banner takes no space. Everything is disposed with the activation scope like the existing bindings.

The analytics names change to ThemeViewed and PreventionSubjectOverview. The step detail fragment moves to StepViewed and PreventionSubjectStep in the same rename, so the enums in the shared Firebase helper must contain these members. The comment says analytics are sent on every resume, and that stays true; only the names differ. I also add the Android.Super.Droid.Extensions using, which the step detail fragment now uses too, presumably for extension helpers shared across these screens.

For tests, I want to pin down a few things. The banner should be Gone when ShowBanner is false and Visible when it is true. The button text should follow PersonalizeButtonText. A click should invoke StartPreventionSubject with the currently displayed subject. The resume path should emit ThemeViewed with the subject id and track PreventionSubjectOverview. One edge case is a null PreventionSubject on the view model: the command parameter binding would then pass null, so it is worth checking that the command tolerates that.